When a quantity-price promotion is applied to a sale line, the special/promotion type reported back is wrong. It is taken from a general special-type value computed elsewhere in the method, not from the quantity-price rule that actually fired. The returned line item's SpecFlag and the promotion record's special_type can therefore describe a different kind of promotion than the one applied. Both should carry the type of the matched quantity-price rule, so that receipts, reporting and downstream discount accounting can tell the promotions apart.

In both quantity-price branches, the code builds an `info` item and a `protionInfo` record once a matching `qntyPrice` rule is found. Several of the fields come straight from that rule: `LimitedQnty` from `triggerQty`, `DiscountRate` from `decRate`, and `VipFlag` / `vip_flag` from `VipFlag`. The special type is the odd one out. `info.SpecFlag` and `protionInfo.special_type` are set from a local `specType`. That variable is computed outside these blocks, probably from the item's general special-price state, so it need not match the quantity rule that set `price`.

The fix is to read the flag from the same `qntyPrice` rule, the way the VIP flag already is. I could recompute `specType` inside the branch instead, but it is shared with other paths, and changing it could affect them. Taking the value from the rule keeps the line item and the promotion record consistent with each other and with the discount that was actually given.

This relies on `SpecFlag` existing on the quantity-price type and being filled wherever these rules are loaded. That model and its data mapping probably need to change too, and I still need to check them. The same pattern appears in two near-identical blocks, and both need the change. A test should apply a quantity-price rule whose special type differs from the item's general special type. It should then assert that the returned item's `SpecFlag` and the promotion's `special_type` both equal the rule's value, while `send_money` is still quantity times the unit reduction.